The FTPS socket code still refers to namespaces with meaningless names, such as eK2MAaBDn8dofD2nINy and FOO0uY6Cr76lLqZJQ2F, for its SSL socket layer and its SSL settings type. Nobody can tell from a signature or field where a type lives or what it is for. The SSL socket and settings code should sit under namespaces named for what they contain, so the FTP socket classes are readable. Behaviour must not change.

SslFtpSocket wraps an SslSocket in innerSocket. It takes its settings in the constructor as FOO0uY6Cr76lLqZJQ2F.SslSettings and stores them in a field of the same type. It also imports eK2MAaBDn8dofD2nINy, and the SslSocket type probably comes from that namespace. These names say nothing about their contents. Other files import them in the same way: the client file does `using FOO0uY6Cr76lLqZJQ2F` and constructs `new SslSettings(SecureProtocol.None)`. So I am renaming the namespaces themselves, eK2MAaBDn8dofD2nINy to SslSocketLayer and FOO0uY6Cr76lLqZJQ2F to SslConfiguration. Adding aliases in each consumer would leave the declarations unclear. The constructor shape, the field and the handling of compatibilityFlags stay as they are.

A namespace rename breaks every reference together, so I have to update each using directive and each qualified name at the same time, including the namespace declarations. The same pass covers the related control-socket namespaces and the overridden connect method on the client. There the override and its base call both become ConnectSocket, which means the base declaration has to be renamed to match. The ivug1yBVbwZhGvm0fBB import stays for now. There is no logic to test. A clean build is the main check, and the existing FTPS connect and handshake tests should still pass unchanged.